In TutorialManager, the two tutorial flags have confusing names. "tutorial" actually holds whether the tutorial is complete, and "TutorialOn" breaks the lowerCamelCase style used for private fields. Readers misread the start-up condition. The fields should be named for what they mean, with no change in behaviour.

Right now Start copies gameManager.tutorialComplete into a field called tutorial and reads PlayerPrefsX.GetBool("TutorialOn") into TutorialOn. It spawns the tutorial canvas and trigger only when !tutorial && TutorialOn. The name "tutorial" hides the fact that it means completion, so the negation reads wrongly. The capital T in TutorialOn also looks like a property or a type. I'll rename them to tutorialComplete and tutorialOn, which mirrors the GameManager field it copies. I could read gameManager.tutorialComplete directly instead of caching it, but that would change when the value is sampled, so I'm keeping the cached copy.

The "TutorialOn" PlayerPrefs key must stay as it is, or saved settings stop working. Both fields are private, so only this file's uses of them need updating, and I should check the rest of the class for them. This sits alongside similar naming cleanups elsewhere, such as BoastManager, CrateManager and StoreManager. There is nothing new to test, but the tutorial should still appear only when it is incomplete and enabled.